After a subscription is cancelled, the configuration binding still receives tree updates through UpdateConfig. When an item is added, removed or changed, the code calls the subscriber interface even though Cancel has already set it to null. That throws a null reference exception inside the configuration update path, which can disrupt delivery for other listeners or crash the update. Once a subscription is cancelled, later add, remove and update notifications should simply not be delivered. They should not throw. This should match how UpdatedClassData already behaves after a cancel.

Cancel only sets `Itf` to null, and the class comments already admit the gap. UpdatedClassData checks for null before calling the subscriber, but UpdateConfig does not. Its switch over ChangeType calls `Itf.ISubScribe_New` for Add, `Itf.ISubScribe_Deleted` for Remove and `Itf.ISubScribe_Changed` for Update, and none of those calls is guarded. The binding is not torn down, so a config change that arrives after cancellation still reaches these calls and dereferences null.

The smallest correct fix is to use the null-conditional operator at each of the three call sites. An early return at the top of UpdateConfig when `Itf` is null would also work. It would even skip the BuildConfig work, but it relies on `Itf` staying non-null for the whole method. Cancel could run on another thread between the check and the call, so checking right at each call narrows that window. Reading the property once is not atomic with respect to Cancel anyway. For Update, `Itf?.` also skips evaluating the arguments, but the old and new values are built before the call, so BuildConfig still runs. That cost is acceptable. I also need to correct both comments: the property doc should say both methods check for null, and the Cancel comment should say later updates are not delivered rather than that they dereference null.

A test should subscribe, call Cancel, then drive UpdateConfig with an Add, a Remove and an Update. It should assert that no exception is thrown and that the subscriber receives nothing. A second test should check that delivery still happens when the subscription has not been cancelled.